The DTO mapping code in DTO.172.cs reads the columns of the News, NewsLetter, NewsComment, NfcCard and related tables by name. Those names exist only as scattered string literals, so a typo or a renamed column fails only at runtime. Each model should expose its column names so the mapping code can refer to them and the compiler catches mistakes.

Right now NewsAttachmentType only carries its table attribute, the _SysDataSP string ("dbo.sp") and _ModelName. Nothing on the class gives the column names that DTO.172.cs needs. I plan to add one public const string per column, with an "e" prefix and the value equal to the exact column name: EntryID, NewsAttachmentTypeName, IsRequired, the audit columns, IsDeleted and SysRowVersion. Unlike all of its siblings, this class gets no eSysRef. A const is better than computing names through nameof on properties, because a few columns keep their own casing (upVoteCount, isBreakingNews, PerdailyLimit, sysNfcCardName). The constant has to reproduce that casing exactly.

The same block goes into NewsLetter, NewsLetterSubscription, NewsComment, NewsAttachment, NfcCard and NfcCardAttachment. News also gets a List(sqlFilter) helper that selects from News_1 and maps through DTO.News. A test should check, for each model, that every constant matches a real column that the existing queries return.